The order-transaction report and its CSV export show amounts padded with long runs of trailing zeros after the minor-to-major conversion, which looks broken to merchants and clutters the export. The same rows also fill in a settlement date for every transaction, and that date is just the transaction's own date, even when nothing has been settled. The report should show amounts at their natural precision, with no padding zeros. The settlement date should be left empty rather than filled with a made-up value. Paging, filtering and the settled flag should stay as they are.

OrderTransactionsSelect turns stored minor-unit amounts into major units with t."Amount" / @rounder, where rounder is passed as a decimal. In PostgreSQL, numeric division returns a result with a generous scale, so a clean value like 15 comes back padded with zeros. Those digits go straight into the DTO and then into the paged list and ExportToCSV. The settlement column is t."Date"::date + @days, and both GetOrderTransactions and ExportToCSV pass days = 0. So every row gets a SettlementDate equal to its transaction date, whether or not l."SettlementDate" exists. That value means nothing, yet it looks authoritative.

For the amounts I wrap the division in trim_scale. That drops the trailing zeros but keeps every significant digit. I am also applying it to the Legs figures in GetLegs, so both places format amounts the same way. I could use round(x, precision) instead, but that still gives a fixed scale with padding. I could also format the value in C#, but then the paged list and the CSV would each need their own step, and they could drift apart. Doing it in the shared select fixes both in one place. trim_scale needs a reasonably recent PostgreSQL (13 or later), so I still need to confirm the server version. A null amount stays null, and zero stays zero.

For the settlement date I want null, not a guess. I keep the column and the parameter so the DTO and CSV layout stay the same, and a real settlement offset can be passed later. Both callers will send days = (int?)null. A bare null parameter has no type, though, and date + unknown is ambiguous in PostgreSQL: the + could mean adding an integer, an interval or a time. So I cast it in the query as @days::int. Date plus a null int is then null. I still need to check that OrderTransactionsDTO.SettlementDate is nullable and that the CSV writer prints an empty cell for it. IsSettled still comes from the legs join and does not change.

A test should insert a transaction with an amount in minor units and check that the report returns the plain major-unit value, such as 15 for 1500 with rounder 100, with no extra scale. It should also check that a fractional value such as 15.5 keeps its digit. Another test should confirm that SettlementDate is null both in the paged result and in ExportToCSV, and that IsSettled still follows whether a leg with a settlement date exists.